When sheets are grouped into devices during driver migration, two sheets with identical device properties end up on the same device even when they use different driver types. Devices should be shared only by sheets of the same driver type, so that each migrated device keeps a single, correct driver.

For each sheet, the grouping strips the excluded property names from currentDoc.PropsDocument and keeps the rest as deviceProps. It then looks up an existing DriverDeviceMigrator in devices whose PropsDocument is non-null and equal to deviceProps in order. The comment even says the driver type is not part of the comparison. So two sheets that differ only in driver type land on whichever device was created first, and the second sheet's type is effectively lost. The fix is to also require item.Type to equal currentDoc.DriverType inside the same FirstOrDefault predicate. That is narrower than reworking how devices are keyed, and it leaves the property comparison untouched. The comment needs to be updated as well.

When nothing matches, the existing null branch creates a new migrator. I still need to check that this branch sets Type from currentDoc.DriverType. If it doesn't, the new check would never match and every sheet would get its own device. A test should show that sheets with the same type and the same props share one device. It should also show that sheets with equal props but different types produce separate devices.